When a handler subscribes to a form item list's Changed event, editing an item that was already in the list notifies that handler twice instead of once. Each edit to an item should raise the list's Changed notification exactly once per subscriber.

Today the Changed add accessor does three things under the lock. It calls base.Changed += value, records the handler in ChangedEventHandlers, and then walks Items calling AddChangedHandler on each one. The base Form accessor probably already attaches the handler to the form's fields and sub-forms, and the list's current items count as those. If so, every existing item ends up with the handler twice, so one edit fires it twice. The remove accessor mirrors this with RemoveChangedHandler.

I'll drop the per-item loops from both accessors and let the base accessor attach and detach for current items. ChangedEventHandlers still serves items added later. I won't change Form itself, because that would affect every other form. I still need to confirm that the base really reaches the items, and that adding an item doesn't also attach through both paths. A test should count invocations for three cases. Editing an existing item should fire once. Editing an item added after subscribing should fire once. After unsubscribing, edits should fire nothing.